Importing an older .xls sheet fails when it has blank rows or cells that were left empty, and a CSV line with fewer than three fields leaves the sender or message unset instead of empty text. I want .xls imports to behave like .xlsx: skip rows whose first cell is empty, read a missing sender or message as "", and keep ids running on from earlier files. That way mixed batches load completely and every row has usable text.

Today the .xls loader walks every index from FirstRowIndex to LastRowIndex and calls Value.ToString() on the first two cells. A row left blank between data rows, or an empty sender cell, has a null Value, so the import probably breaks there. The CSV loader assigns parser[1] and parser[2] directly, and for a short line these probably come back null, so sender or message ends up null rather than "". The fix is to mirror the .xlsx rule, as its comment describes. If the first cell's Value is null, I skip the row before an id is taken, so ids stay equal to list index + 1. I read sender with Convert.ToString, which turns null into "", and the message cell needs the same treatment. In the CSV loader I add ?? "" to both fields. I'll also wrap the parser in a using block so the file is released after reading.

The test should load an .xls with data in rows 0 and 2 and row 1 left blank. Row 0 has only a phone, and row 2 has a phone and a message in column 2 but no sender. After that it adds a CSV whose first line has only two fields. It should check that there are four entries, not five. It should check that the empty cells read as "", and that the ids of entries 1 and 2 are 2 and 3. That proves the blank row consumed no id and numbering carries on across files. It should also check that the short CSV line gets an empty message while the full line keeps "Bonjour".